The connector-selection helpers reach their filter and ordering predicates through `DelegateCache.DelegateTargets`. Other code reaches the same kind of cached delegate targets through `DelegateCache.Instance`. Two names for one shared target object make the cache harder to follow. They also keep a second member alive only for these call sites. I want every connector query in this file, and the similar ones elsewhere, to use the one accessor, `DelegateCache.Instance`. Which connectors get picked, and in what order, must not change: the fabrication pair, the ordered pair candidates, the batched groups, the flow fallback and the linked-connector lookup.

Today this file filters and orders connectors with method groups on `DelegateCache.DelegateTargets`. These are `IsFabricationCandidate`, `IsPhysicalConnector`, `IsPairCandidate`, `GetConnectorOrder`, `IsGroupCandidate`, `IsPairGroup`, `IsFlowCandidate` and `IsLinkedConnector`. Elsewhere the code already goes through `DelegateCache.Instance`, for example for `GetElementIdOf`. So the cache is addressed under two names. My plan is to route everything through `Instance`, so that `DelegateTargets` can probably be dropped from the cache. Whether anything else still uses it needs a check before it goes.

The change itself is a rename at each call site. The predicates keep their names and signatures, so each `Where`, `OrderBy` and `Batch` call keeps its shape. I could add a forwarding alias, or cache each delegate in a static field the way `ElementIdOf` is cached with `??`. Either option adds surface for no gain. The method-group conversions already allocate the same way they do now, so swapping the receiver is the minimal move. Before editing, I need to confirm that `Instance` really exposes every one of these methods. If any of them lives only on the `DelegateTargets` object, it has to move over, and that object's type needs a look.

Behaviour has to stay exactly the same, because several spots depend on order. The fabrication loop lets the last candidate with a connected connector win. The pair connectors are sorted by `GetConnectorOrder` so that the fixed index picks stay stable. The group path batches by the size read from `ResourceData` and then keeps only batches passing `IsPairGroup`. The flow fallback lets a later flagged connector replace an earlier one. The linked lookup returns the holder's value when no candidate passes. None of this logic changes. Only the object the predicates are invoked on changes, so these rules should carry over intact.

The same rename is needed in the other file that wraps `MatchesFirstConnectorFilter`, `MatchesSecondConnectorFilter` and `MatchesFittingConnector` in `new Func<Connector, bool>`. A regression test should pin down several things: the last-wins pick for fabrication and flow candidates, the sorted order and minimum count for pair candidates, the group count check, and the fallback value when no linked connector matches. Running these on fixed connector sets before and after should give identical results.